GetInitial and SetInitial in InitialFile each read the settings file their own way. Both check whether the file exists and read it as UTF-8, but one returns early and the other carries on with an empty list. The two copies can drift apart, so a later fix to how files are read could land in one method and not the other. The file should be read in one place, and what either method returns or writes must stay the same.

Today GetInitial builds an empty list, returns strDefault at once when File.Exists is false, and otherwise reads every line with File.ReadAllLines in UTF8 before calling FindKey. SetInitial builds the same empty list, fills it only when the file exists, and carries on so that it can create the file. That is the same read written twice with slightly different control flow, and I want one private function that hands back the lines, or an empty list when the file is missing.

The only behaviour question is GetInitial's early return. If I drop it and pass an empty list to FindKey, the result should still be strDefault, but only if FindKey returns a negative row for an empty list. The visible check intRow < 0 then returns strDefault as before. I still need to confirm that FindKey loops safely over zero lines and never indexes past them. Keeping the early return inside GetInitial would save that check but would keep the File.Exists branching I am trying to remove, so I prefer one helper with no special case. Writing stays as it is: SetInitial still saves with UTF8Encoding(False), so no BOM is added.

Other callers go through the public methods, and their signatures do not change. Tests should check three things: GetInitial returns the default for a missing file, SetInitial on a missing file creates it with the section and key, and a read after a write returns the stored value.